The lobby reward-result and room panels store the state they were opened with and expose it through a getter. Nothing in the game reads that getter; only tests do. This dead state should go, and tests should check what the player actually sees instead.

In LobbyScene_RewardResultPanel, OpenPanel copies its state argument into m_ePanelState and GetPanelState hands it back. The panel never reads the field itself: the reward rows and counts come from the reward data, and the grid is repositioned without consulting it. LobbyScene_RoomPanel has the same pattern. I could keep the getter for test convenience, but a field that exists only to be asserted on proves nothing about the panel's behaviour. So I am removing the field and the getter in both panels. OpenPanel keeps its PanelState parameter, so callers do not change.

The test assertions that compared GetPanelState results now check that the panel's GameObject is active. That is what the player sees after the box-reward OK button or after the citizen list closes. Before finishing I need to confirm that no other code still calls GetPanelState on these panels.